The cell setup methods in the POS controls name their parameter `e`. That name reads like an event-args argument, but it is really the displayable or plug-in being wrapped in a cell, so the code is harder to follow. Rename the parameters to describe what they hold. Behaviour must stay exactly the same.

`setupSecondaryCell` takes an `IDisplayable` and `SetupCell` takes an `IPlugIn`, and both call the parameter `e`. In this WinForms file, `e` sits next to handlers such as `HandleRemoveCell` that take real event arguments. A reader can easily take `cell.ICell = e` or `e.HasOptions` for event-args access. Inside `SetupCell` the context-menu handler wiring is also nearby, which adds to the confusion. I'll rename the parameters to `displayable` and `plugIn` after their types, and update every use inside each method: the `ICell` assignment in both, and the `HasOptions` check that disables `configureOthers`.

This is a purely local rename. Parameter names in C# don't change the method signature for positional callers. If some caller passes this argument by name, it would break, so I should search for named-argument calls, though I expect none since both methods are private. I also need to check that no lambda inside `SetupCell` captures `e` and that no local already uses the new names. No new test is needed. The existing behaviour of enabling or disabling options by `HasOptions` should simply keep passing.